The Organization tab of the main form has a read-only "Details:" rich text box in its lower right area, next to the signal version lists. It adds nothing useful there, takes up space on an already crowded tab, and may confuse users into thinking details should appear. Please remove this details panel, label and text box both, from the Organization tab. All the other controls on the tab, including the ShvSignaal and VroegSignaal version lists, should stay where they are and keep working as before.

Today the designer code for Form1 creates two controls on tabPageOrganization. One is label58, an auto-sized label reading "Details:" at (880, 295) with TabIndex 63. The other is rtbOrganizationDetails, a read-only RichTextBox at (880, 313), sized 358 by 251, with TabIndex 64 and empty text. They are the last two controls added to the tab's Controls collection, after ListVroegSignaalVersions. The task is simply to drop that panel from the tab.

I will remove it cleanly from every place the designer tracks it. That means the two instantiations in InitializeComponent, the two Controls.Add calls on tabPageOrganization, the property-setting block for each control, and the two private field declarations. I could set Visible to false instead, but that leaves dead controls and a field nobody needs. Deleting them keeps the designer file consistent and lets the Visual Studio designer reopen the form without orphaned entries. The neighbouring controls keep their locations and TabIndex values, and because 63 and 64 were the highest indices on this tab, removing them leaves no gap in the tab order that needs renumbering.

The main risk is code outside the designer file that still refers to rtbOrganizationDetails, for example logic in Form1.cs that fills it when an organization or a version list item is selected. Any such reference would stop compiling once the field is gone, so I need to search the project for rtbOrganizationDetails and label58 and remove or adjust that logic. If nothing else refers to them, which is probably the case, the designer edit is all that is needed. I should also check the .resx for localized entries keyed on these names.

For verification, the project must build with no references to the removed fields. The form should also open in the designer without errors. At runtime the Organization tab should show no "Details:" label or text box. The version lists, including ListVroegSignaalVersions with its FlowListBox_DrawItem owner-draw handler, should still render and respond as before.